The exercise page model no longer builds. It compares against a data-file value, UserSettings, that the DataMessage file enum no longer has. It also calls the payment popup with a named argument that no longer matches. The page should again refresh when settings or workouts change, and the ad entry should still open the payment popup.

Right now, OnDataFileChanged in the exercise page model checks dataMessage.File against DataMessage.DataFile.UserSettings and against Workouts, and calls Refresh for either. The enum has been reworked. Other page models now compare against DataFile.Settings: the journal, the today page, and the weight page, which used to test USER. So UserSettings is gone, and Settings is the value to match for any change to the user's settings. Workouts is untouched here, so I leave that check as it is. The intent stays the same, which is to refresh when settings change, because they may alter what the workout list shows.

For the ad entry, the call passes "WorkoutAd" with the named argument type:. The journal page now calls PaymentPopup.ShowStartFreeTrialDialog positionally, with a source string as the second argument. That suggests the second parameter of ShowPaymentPopup was renamed, so I pass the string positionally as well. I still need to confirm that ShowPaymentPopup takes that string as its second parameter. A test should check that a Settings message and a Workouts message each cause one refresh, and that tapping the ad entry opens the popup with "WorkoutAd".